When the lapse policy statement is run for a past AsOnDate, a premium paid after that date is wrongly treated as settled. The statement should show which policies were lapsed as of the chosen date, so that historical runs reflect the situation on that date rather than today's.

The LapsePolicyStatement query builds its unpaid set from LifePremium rows with DueDate on or before @AsOnDate and PaidOn IS NULL. It then keeps policies whose earliest unpaid due is more than 30 days before the as-on date. Because it only checks PaidOn for NULL, any premium that has been paid by now drops out, even if the payment came after @AsOnDate. A back-dated run therefore undercounts UnpaidDues and can miss a policy that really was lapsed on that date. The fix is to count a premium as unpaid when PaidOn is NULL or PaidOn > @AsOnDate. A payment on the as-on date itself still counts as paid.

The same rule should apply to the sibling outstanding reports. PremiumOutstanding needs it on PaidOn, SIPOutstanding on ReceivedOn, and SIPReconciliation's Received count needs to be limited to receipts on or before @AsOnDate. Otherwise the reports would disagree with each other. The tests should cover runs at several dates: a late-paid item has to show as unpaid before its payment date.